The cmdlet attribute names (nouns and parameter set names) are reached through nested groupings inside a general utility class, for example the noun and the ByName and ByObject parameter set names. This is awkward to read and mixes concerns. These names should live in their own dedicated places, and every cmdlet should use them there. User-visible cmdlet names and parameter set behaviour must not change.

AddAppFileTypeCmdlet takes its Cmdlet noun from CmdUtility.Noun.XAApplicationFileType. Its default set and the BrowserName and InputObject parameter sets come from CmdUtility.ParameterSet.ByName and ByObject. The sibling cmdlets use the same pattern, including the administrator and application account/server cmdlets and the folder-path and current-admin sets in GetAdministratorCmdlet. I am moving these constants into standalone ObrotroNouns and ObrotroParameterSets holders with shorter member names, such as ApplicationFileType, Name and Object. I am doing this across all cmdlets in one sweep rather than adding aliases inside CmdUtility. Keeping both would leave two sources of truth.

The main risk is string values. Attribute arguments must be compile-time constants, so the new members have to be const strings. They probably need to keep the exact values the old ones held: the noun must still produce Add-XAApplicationFileType, and the set names matter to users who rely on them. The default parameter set has to match the sets on the parameters, which it does here because both use ObrotroParameterSets.Name. Any remaining CmdUtility.Noun or ParameterSet references in other files still need a look before the old nested classes go away. A test should check the resolved cmdlet name, the default parameter set and the parameter set names for each cmdlet.